In the edit-device list on Android, the edit/hide button on a cell can fire its action several times for a single tap. This happens after the list recycles cell views, because each rebind leaves the earlier tap response in place. One tap should notify the cell exactly once, however often the view has been reused. Separately, when a device is online but is flagged to show its low-power state, the subtitle line is hidden anyway, so that information never appears. The subtitle should stay visible in that case.

Every time the renderer binds a cell to a view, it attaches a new anonymous lambda to iconHide.Click in both the visible branches. The code already carries a comment admitting that each bind adds another handler. Because the lambdas are anonymous, nothing can detach them later. A recycled view therefore builds up handlers from earlier binds. Each one calls NotifyButtonClicked on whichever stackCell it captured, so one tap can notify several times, and possibly notify stale cells too.

I need to remember the handler attached to each ImageView so the next bind can remove it. Keeping a single instance field does not work, because the renderer probably serves many native views. A plain Dictionary keyed by ImageView would keep Java-backed views alive after they are discarded. A static ConditionalWeakTable<ImageView, EventHandler> ties each entry to the view's lifetime, so it avoids that. At the start of the button section I look up any old handler, unsubscribe it and drop the entry. Then I build one clickHandler that captures the current stackCell and use it in both visible branches, recording it in the table. In the EditBtn_Non branch the button is hidden and no handler is attached. The old one has still been removed, so a view recycled into that state cannot fire a stale action. Removing the entry before calling Add matters, because ConditionalWeakTable.Add throws if the key already exists.

The subtitle issue is in the offline check. When the device is not offline, the else branch always sets tvOfflineSubtitle to Gone. I narrow that branch to run only when stackCell.IsShowLowPower is false. The low-power case then leaves the view as it is, which probably means some other code sets its text and visibility for low power. I still need to confirm that, and also check whether a recycled view could keep a stale offline text or colour in this case.

A test should rebind the same view several times with the button visible and check that one tap calls NotifyButtonClicked exactly once, on the most recently bound cell. Rebinding into EditBtn_Non and then back should also produce no extra calls. For the subtitle, an online cell with IsShowLowPower set should not have its subtitle hidden by this branch.